When the network time request fails and comes back empty while the resume ad is loading, the offline earnings panel can compute a negative time away. It then shows nonsense gold and damage, and cancelling can change the player's gold or the boss's HP. With no usable network time, or a save newer than it, the panel should count no time away.

OutlinePanel works out `second` from the saved outlineTime and the network time. It caps `second` at eight hours, but nothing bounds it from below. If `urlTime` is `DateTime.MinValue` because the time request came back empty, or the save is stamped later than the network time, `second` goes negative. From there gold and per-row damage come out negative or wrong, and the cancel path can still apply them. I'll clamp `second` to zero right after the eight-hour cap so every later calculation sees zero. That is simpler and more complete than guarding each use of it. Hiding the panel instead would change the flow around the pending ad, so showing zeros is less disruptive.

The test opens the gem ad, pauses, and back-dates outlineTime by an hour. It resumes and checks the panel title is up. Then it sets `game.urlTime` to `DateTime.MinValue`, as if the other request on resume returned empty, and waits briefly. The panel should show "0" gold and the first row should show zero damage. Cancelling must leave Gold and boss Hp unchanged, with no errors logged.